The WorkWithDevices object's callable-info setup still refers to helpers under the old Genexus.Common namespace, even though the code around it already uses CaldaTro.Common. These references should point at the CaldaTro.Common helpers so the pattern keeps building consistently against the renamed library.

In the ICallableInfo region, the m_InterfaceHelper field is declared with the fully qualified type Genexus.Common.Helpers.ObjectInterfaceHelper. The delegate given to the helper's constructor builds a Genexus.Common.Helpers.ParmSignaturesHelper from the WorkWithDevicesPatternPart GUID and an empty set of other part GUIDs. The constructor call itself uses the unqualified name ObjectInterfaceHelper, so it resolves through whatever using directives the file has. That leaves the field typed against one namespace while the object assigned to it may come from another. Elsewhere in the pattern code the same prefix is being moved from Genexus.Common to CaldaTro.Common, and a few places already mix both.

I'll only change the qualifier to CaldaTro.Common.Helpers on both references and keep the signature logic as it is. Signatures still come from the pattern part alone. I'm keeping the full qualification, not switching to the short name, because that is how the surrounding code is written. The main check is that the project compiles with no Genexus.Common references left anywhere. A test should confirm that the callable signatures still come only from the pattern part.